In the MembershipPlus ordering helpers, the sort-key lambda built for LastActivityDate, LastStatusChange and MemberStatus sits in a local named `ExEx`. The name says nothing about what the variable holds. A reader has to trace each method to learn that it is the key-selector expression passed to OrderBy, ThenBy and their descending forms, and that it is also compiled for in-memory use. I want these locals to have a name that states their role, so the ordering code is easier to read and review. The methods' behaviour and public surface must not change.

Each of the three properties has two Append-style methods. The first picks a parameter: it reuses `Provider.p` when one is set and otherwise creates a new parameter named "d". It then builds a lambda from either that parameter or `Provider.Accessor`, casts the lambda with `as` to `Expression<Func<T, DateTime?>>` (or `Func<T, string>` for MemberStatus), and compiles it into `fx`. The second overload takes an explicit `p` and `cac`, stores `p` on the provider, and builds the lambda from `cac`. Both overloads then call ThenBy or ThenByDescending when `Enum` is already an `IOrderedQueryable<T>`, and OrderBy or OrderByDescending otherwise. The choice between ascending and descending comes from `Direct`.

The problem is only readability. `ExEx` is an unclear name and tells the reader nothing. The value is the key selector handed to the LINQ ordering operators, so `keySelector` is the obvious name. It matches the parameter name those operators use, which makes a call such as `OrderBy(keySelector)` read naturally.

I could also fold the six nearly identical bodies into one generic helper that takes a property name and key type. The repetition suggests that. But it would change structure and overload resolution, and it could change the behaviour of the `as` cast when a property type does not match. That is more than this task asks for. I could also rename `fx`, `Direct`, `a` and `Enum` at the same time. I am leaving those alone so the change stays a single, mechanical rename that is easy to check.

Since the rename touches only local variables, nothing outside each method changes. Every occurrence inside a method has to be renamed: the declaration, the assignments in both switch branches of the first overload, the `Compile()` call, and the four ordering calls. A name left behind would fail to compile, so the compiler will catch any I miss. I need to check that no method already has a local or parameter called `keySelector`, because that would clash. Nothing in the visible bodies uses the name. The explanatory comments refer to "the key", "the cast" and "the compiled delegate" rather than to `ExEx`, so they can stay as they are.

The edge cases stay exactly as they were. If the property's type is not `DateTime?` (or `string` for MemberStatus), the `as` cast still yields null and the `Compile()` call on it still throws. The MemberStatus comment about differences between in-memory and database collation also still applies. I am not changing any of this.

There is no new behaviour to test. The existing ordering tests should keep passing. If there are none, a small test is worth adding for each property. It should order an in-memory queryable of users ascending and then descending and check the sequence. It should also apply a second key after a first and confirm the path through ThenBy, so that the earlier key still leads the ordering.